The main view model has no way to tell which demo in the workspace's demo control is playing, what that demo is called, or whether any demos exist at all. IsSomeDemoActive already relies on an active demo index. The main window needs these facts so the UI can show the current demo's name and enable or disable demo-related controls.

IsSomeDemoActive compares ActiveDemoIndex against -1, so the view model must expose that index. The demos live in WEControls.DemoControl.Demos, and each DemoSequence carries IsActive and Name. I compute the index on each read by scanning the list and returning the first entry whose IsActive is true, or -1 when none is. I skip caching because the demos' active state changes elsewhere, and a stored field would go stale. The name and the "any defined" flag are built the same way: the name is taken at the active index or is an empty string, and the flag checks whether Count is nonzero. The collection is typed as IAvaloniaList, so I import Avalonia.Collections. The LSS.WPFWorkspace import is no longer used here and can go.

These properties are computed, so nothing raises change notifications for them. Where they are bound, whoever toggles IsActive or edits the list probably has to raise a property change. That still needs a look. If several demos are active, only the first one counts. Tests should check that an empty list gives -1, an empty name and false for IsSomeDemoDefined; that with no active demo the index is -1 and the name is empty; and that the first active demo wins.